The screen tests only check that winning or losing a level brings up the right result screen. Nothing covers what the player does next. Nobody checks that the win's payout and progress counts are right, or that a win reveals cards the player can now afford. Retry on either result screen should put the player straight back into the level. A replayed win should pay nothing. Home after a win should go to level select with the next card queued. These are the paths players take most often, so they need tests. The empty-puzzle scene helper should also be usable by other test classes.

The screens test class has two facts today. One plays "puzzle08_elephant" on an empty puzzle, queues a level complete and hands off to AssertWon. The other queues a failure and calls AssertLost. Both stop once the result screen is reached. Neither presses a button on the UILevelComplete or failed screen, so the restart and home handlers behind those screens have no coverage here. The scene helper EmptyPuzzle, which sets up the main camera and a bare PuzzleBase, is private. I want the pause-menu tests to build the same level without copying it, so it becomes internal.

For the win I want the assertions written out rather than left behind AssertWon, because the test now checks more than the screen. After the level complete I run the player for two seconds and check for UILevelComplete. Then I pin the state: 80 chicken tokens and a CompletedPuzzlesTotal of 1. I also want the reveal side effect. Trench football asks for no chickens, so its levelData entry, found by currentLevelID "puzzle28_trenchfootball", should have cardPendingReveal set after the first win. Then the test presses Root/RestartButton, expects GameState_Level again and wins a second time. The result screen should come back with _queuedPuzzleAlreadyCompleted true, and the tokens and completion count should not move. That is the "pays once" promise, checked on a real replay.

Pressing buttons goes through a small Press helper. It looks up the child by path under navCtlr.GetCurrentMenu() and taps it. Going through the current menu rather than a global GameObject.Find keeps the press tied to the screen the player actually sees. The pause tests need the same helper. I keep a private copy in each class for now rather than moving it into GameTest.

The losing fact grows the same way. After AssertLost it presses the restart button, runs half a second, and expects GameState_Level with _queuedFailure cleared. A failure flag that survives the restart could probably fail the next attempt at once, so that is the edge worth pinning.

The home path needs a bit of setup. The test calls navCtlr.levelWasSelected("puzzle08_elephant", 0) so the game knows where the level sits in the selection. After the win it runs three seconds and expects _queuedNextPuzzleIndex to be 1. Pressing Root/HomeButton should then load "EmptyScene" and show UILevelSelect. VictoryParticles should be inactive, because celebration effects left running over level select would be a visible bug. For all this to pass, the result screens in the host must probably have RestartButton and HomeButton under Root, wired to their handlers, the way the options screen builder lays out its buttons. That still needs a look when I build them.